Three things in the game do not behave as players expect, and the tests do not cover them. Going down or up to another floor should leave an autosave behind. A hard-mode character should be able to load that autosave exactly once, after which loading reports that there is no saved game. When a hero has a single skill point, the game should say "1 skill point", not a plural. And the Sounds volume saved in the preferences should be back in effect the next time the game starts. These need tests, and the existing load tests must not trip over the new autosave.

Today the floor-change path describes the new location and stops. Nothing is written to disk, so a player who dies deep in a floor has only whatever manual save they last made. The save class already has an autosave branch that calls world.AutoSave() and AutoSave(). I plan to call it from the floor change by constructing SaveGameData with its autosave argument set to true. For hard mode, that branch also marks row 1 of G.GameData.EntombedStatus as true, and the comment there says Load clears that row when it uses the autosave. That is what limits a hard-mode game to one load.

The new test starts from a clean state. It deletes EntombedSave.sav so the only candidate is the autosave, and it sets EntombedStatus row 1 to false and submits, so any leftover value from an earlier run cannot pass the test for the wrong reason. It then sets HardMode and a known Gold of 77, calls GoDown, and checks that both AutoSave.sav and EntombedAutoWorld.dat exist. After that it changes Gold to 5 and loads through the options menu. It expects "Game loaded.", HardMode still true, Gold back at 77, Floor 1, and the same position. A second load must say "There is no saved game to load." That second load is the part that proves the row was cleared and the single-use limit holds.

Autosaving on every floor change affects the existing load tests. The "no saved game" test calls NewGame, and a leftover AutoSave.sav from another test could be picked up, so it now deletes that file as well. The save-then-load test calls GoUp, which now writes an autosave newer than the manual save. Loading would then ask which save to load instead of just loading, so the test deletes AutoSave.sav right after GoUp. I prefer deleting the file in the tests to suppressing autosaves in test runs, because the tests should exercise the real path.

For skill points, the skill menu builds "|0| has |1| skill point|2| to spend." and puts the plural suffix in Item2. The wording is fragile, and I want one placeholder that carries the whole phrase: "1 skill point" or "N skill points". The test sets SkillPoints to 1, opens the character status menu, picks the hero, chooses the skills entry, and asserts on the exact sentence "Ann Tester has 1 skill point to spend."

The Sounds volume problem is a wrong variable name. LoadContent calls SetGlobalVariable("Volume", ...), but the variable the rest of the audio code works with is "GlobalVolume". The saved preference therefore never takes effect at start. The fix is to use "GlobalVolume". The test saves a Sounds value different from the current one (40, or 30 if it is already 40), forces GlobalVolume to 100, calls LoadContent, and compares the two values. Because it writes real preferences, a finally block restores and saves the original value.

Separately, I am making the adventure end outside battle once all heroes are defeated, both in the update loop and after using an item. That has its own test elsewhere. Here I only need the three behaviours above pinned down, plus the autosave cleanup in the older tests.